The futures order status messages report their state in a vocabulary that no longer matches the status set the crypto and futures order status views share. A cancel the server is already processing appears only as a generic "in process" state. A cancel request still being sent is labelled as already sent. A plain outgoing order reads as "new", and a trade reads as "filled". Each futures message should map to its own distinct state in that shared set, so the status column tells sending, pending, executed, rejected and each cancel stage apart.

Today each FuturesOrderStatusInfo constructor stamps OrderStatus with a CryptoOrderStatus member that reflects the message type it came from. FuturesSending gives New, FuturesPending gives Pending, and FuturesTrade gives Filled. FuturesReject with its sending gives Rejected. The cancel side has four cases. FuturesCanceled gives FullyCanceled and FuturesCancelReject gives CancelRejected. A CancelFuturesOrder paired with its sending gives CancelSent, and a FuturesCancelling paired with its sending gives InProcess. The last two are what bother me. The outbound cancel request is labelled "sent" before anything has come back. The server's acknowledgement that it is cancelling is folded into a catch-all that says nothing about a cancel.

The CryptoOrderStatus set the views now work from names eight states: SENDING, PENDING, EXECUTED, REJECTED, CANCELED, CANCEL_SENDING, CANCEL_SENT and CANCEL_REJECTED. The old member names no longer exist in it, so this class has to move to them. That rename also forces me to decide what each futures message really means. I map the outgoing CancelFuturesOrder to CANCEL_SENDING, because the request is still leaving us. FuturesCancelling becomes CANCEL_SENT, because the server has seen it. FuturesSending maps to SENDING, FuturesTrade to EXECUTED, and FuturesCanceled to CANCELED. Pending, reject and cancel-reject keep their meaning under the new spelling.

I am not adding the broader OrderStatus used by the platform blotters to this class. That enum deliberately keeps several spellings for the same state across markets. The status views have their own small set per market, such as EquityOrderStatus for equities and CryptoOrderStatus for crypto and futures. Keeping the futures messages on the compact set keeps one message mapped to one state. Mapping into the blotter vocabulary is a separate concern and probably happens further up.

There are edge cases I am keeping as they are. A FuturesCanceled still reports CANCELED even when CanceledShares is below RemainShares, and the doc comment stays reworded to match. Callers are still expected to compare share counts to spot a partial fill. Likewise, a FuturesTrade always reports EXECUTED. Whether it was a partial fill has to come from its share fields, not from the status. The cancel-related constructors still fill ClientOrderId, CancelTicketNo and the execution and cancel fields exactly as before. Only the status value changes.

Anything else that names the old members needs a look: views, converters, filters and existing tests that switch on FullyCanceled, InProcess, New or Filled. The build will flag most of these, but any string comparisons against the old names will not be flagged. A test should build each constructor from a minimal message and assert the resulting OrderStatus. It should pin the two cancel-in-flight cases especially, CancelFuturesOrder to CANCEL_SENDING and FuturesCancelling to CANCEL_SENT, so they are not swapped later. It should also cover a partial cancel still yielding CANCELED.